The logging calls in the image import code still use the old severity and error-type names (LogLevel.Warning with ErrorType.Technical). The rest of the mobile web access code is moving to the renamed logging vocabulary, so these calls no longer line up with it. The import failure and the two cleanup-failure logs should use the new names, so that the code builds and these messages are classified the same way as everywhere else.

In this file, three catch blocks log through AppServerLogger.LogException at WAMLoggingOptions.LogLevel.Warning with AppServerLogger.ErrorType.Technical. One is in the import path, which logs "ImportToLFS failed." and then rethrows so that the caller reports the group as not uploaded. The other two are in ImportTextAndLoc, where the text file and the location file are deleted after use and any failure is logged and swallowed. The logging vocabulary is being renamed across the project. In the other files, Warning and WARNING map to Important, Error and ERROR map to Critical, and INFO maps to Informational. The error types General, Error, Technical and Local all collapse into Generic. Once the old members go away, these calls stop compiling, and until then they stand out from the rest of the code.

I am mapping Warning to Important and Technical to Generic, the same as the other files do. I am not raising these calls to Critical. They were warnings before, and the delete failures are non-fatal cleanup. The rethrow in the import path stays as it is, and so does the swallow in the deletes. Only the enum members change; the message strings do not. I still need to search the rest of the project for any remaining uses of Technical, Local or the old level names. Beyond confirming that the code builds, a useful check is that an import failure logged this way still reaches the caller as an exception and is recorded at the Important level.